The currency master's text-file schema declares Id and Unit with a generic number item type. Other masters use the same kind of schema. Whole-number IDs, counts and codes should be declared as integers, so that text import and export read and write them with integer semantics rather than a loose numeric type.

Right now SetTextFileSchema for the currency master registers "Id" and "Unit" as TextItemType.Number. Code and Kana are String with TrimStartSpace = false. Id is a record key and Unit is a currency unit, and both are whole numbers. Number doesn't say that, and the neighbouring masters have the same mismatch. One of them also still uses TextItemType.Text where String is the right fit. So the plan is to switch Id and Unit to TextItemType.Integer. I'm leaving String items alone, and Decimal stays for real fractional fields such as DecimalPlaces in the foreign-currency master.

This is a schema declaration, not per-field parsing logic, so I'll just change the type and not add conversions in GetTargetItemValue or SetValueToEntity. Those methods probably still need a look so the values they return and accept match integer handling. The same change has to go through every other master's schema: KmkId, HojoId, HsId, BudgetType, Month and so on. A test should round-trip a currency record through the text schema and check that Id and Unit come back as the same integers. It should also check how a non-integer value in those columns is handled.